Tests can only configure the engine as a Windows player, so nothing in the suite can check how the program behaves on a phone. One example is whether a rider's settings stored in Firestore survive a restart. Tests need to run as other platforms, such as Android, while existing callers keep the Windows default.

Right now TestEngine.Configure always passes RuntimePlatform.WindowsPlayer to EngineHost.Configure, together with the repository's src folder, its Resources folder and the fixed program name, company and version. It also resets QuitRequested. A test that wants the UserManager's phone path, where settings live in Firestore, cannot get there through this helper. It would have to call EngineHost.Configure itself and repeat the paths and the QuitRequested reset.

I'll add an optional platform parameter that defaults to WindowsPlayer and pass it through. Every existing call to Configure(path) then behaves exactly as before. The summary comment should say Windows is the default.

The edge case is that engine configuration is shared state. A test that switches to Android has to switch back to the default in its finally block, or later tests will run as a phone. The new restart test should pin down that settings saved by one Android UserManager come back through a fresh UserManager backed by a new Firestore.